The Core library's namespaces are being reorganized, and this controller still imports Core.Native and Core.Settings.BuildPublisher. Those imports are probably stale or refer to namespaces that no longer exist. The file should compile cleanly against the new Core layout, with no change in behaviour.

Right now the controller pulls in Core.Native and Core.Settings.BuildPublisher. It also imports Core, Contexts, Contexts.Svm, Contexts.Svm.Patch, Model, Settings, the plugin DistributionSystem namespace and Microsoft.UpdateServices.Administration. The same cleanup touches other files in the set. Several of them drop Core.Cloud, one drops Core.SVM and Core.Settings.Internal, and the Constants import there moves to Core.Constants.Constants. So these two imports are probably leftovers of the old Core structure. If either namespace is gone, the using directive alone breaks the build. If it still exists, it is just noise. I would rather drop the imports than keep empty placeholder namespaces around to satisfy old directives.

Before removing them, I still need to check that nothing in this file uses a type from either namespace. Native interop helpers or build-publisher settings types would be the likely ones. If something does, it needs the import from wherever that type now lives rather than a plain deletion. All the other imports stay as they are. No behaviour should change, so the test is that the solution builds without unresolved-namespace errors and the controller's existing tests still pass.